The page code that restores the last screen at startup is hard to read. The startup method is named the same as the `LastPage` type it works with, and several locals have cryptic names such as `lstnrs`, `cc`, `d`, `cls` and `c`, so it takes effort to see which object is the listener list, the TCP client or the connect action. I want these names to say what they hold, so the code is easier to maintain and review. Startup navigation, connection behaviour and timing must stay exactly as they are.

The constructor calls InitializeComponent, hides the navigation bar and then calls a private async void method named LastPage. That method restores whichever page was open last. Depending on the saved state it goes through the listener setup, SetupSignIn or SetupClient. The method's name clashes with the LastPage type, which the same class uses as a parameter type in SetupSignIn, ConnectToServer and SetupClient. C# allows a method and a type to share a name, but the reader has to work out which one is meant at each use. The locals add to this. `lstnrs` holds the result of getAllListener, `cc` is the TCPclientConnect instance, `d` is the deferred connect Action, and `cls` and `c` are both the ClientConnect singleton.

I plan to rename the method to RestoreLastPage, which says what it does and no longer overlaps with the type. I'll also give the locals descriptive names: `listeners`, `tcpClient`, `connect`, and `clientConnect` for both the ConnectToServer parameter and the SetupClient local. Using the same name for the ClientConnect instance in both places makes it clear they are the same object. In SetupClient there is already a local named `client` for the TCPclientConnect instance, so I leave that one alone. The lastPage and lp parameters stay as they are, since they are already clear enough.

I'm deliberately not changing logic while doing this. The listener branch still checks only `listeners[0].isListen`. The sign-in path still connects only when getCountClients returns zero. The connect call is still deferred by 610 ms through RunFuncOnDelay.run with the same arguments. SetupClient still skips reconnecting when isRunning is true. The threading behaviour stays the same, but the existing comment that says the body runs on a worker thread is not accurate, since an async void method starts running on the calling thread.

RestoreLastPage and ConnectToServer are private, so the only callers should be in this class. The constructor call is the one place I know must follow the rename. I'll still search the project for any reflection or XAML references by name, which is unlikely but worth checking. No test can tell a rename like this apart at runtime. The main check is that the project compiles, and that a quick launch in each saved state still opens the same page and starts the same connection.